The test helpers build basic scene objects (plain objects and sprites with blank art) that the example scenes now build in the same way, so two copies of that code can drift apart. Tests for the math games also repeat the same setup: an on-screen keyboard with digit keys plus a few named keys such as "DELETE", audio clips with names only, and clicking through a keyboard to enter an answer. The tests should share the example scenes' building code, and these common setup steps should be short, so each game's tests read as play rather than scaffolding.

Today SceneHelpers has its own Make, which creates a named object with an optional parent and position, and its own Sprite, which adds a SpriteRenderer to such an object. Build<T> creates its object inactive, adds T, runs configure and then activates it, so that Awake sees the configured fields. The example code has Make and Sprite in Clasa2.Example.Scenes, so I will remove the test copies and call Scenes.Make and Scenes.Sprite. The file that imports SceneHelpers statically for Make and Sprite has to import Scenes instead. Other test files probably use them the same way, and each still needs a look.

Build keeps its inactive-then-active order because that order is the reason it exists. I will drop its parent parameter and have it call Scenes.Make(name). Before I do, I need to check that no caller passes a parent. I also want to write the reason for the inactive build into a doc comment rather than leave it as a one-line remark.

The new shared helpers are small. Clip returns an AudioClip that has only a name. Keyboard adds a MathKeyboard on a "keyboard" object and gives it sprite children named "0" to "9", plus whatever named keys the caller passes. I chose string names rather than an enum because the key lookup works by child name. Type has one tricky branch. If the text matches a child and does not parse as an integer, it clicks that single key. Otherwise it clicks one key per character. A single digit such as "5" matches a child but parses, so it goes through the per-character loop, and that loop still clicks "5" once. A multi-digit answer such as "12" is not a child name, so it is clicked as "1" then "2". A character with no key, such as a minus sign with no "-" key, makes Find return null, and Type then fails with a null reference. For a test helper I accept that.

Tests should pin down three things. Keyboard creates the ten digit children plus each named key. Type of a multi-digit number clicks its digits in order. Type of a named key like "DELETE" clicks only that key. The existing tests that now use Scenes should still pass without any other change.